The magnetic declination view model has small leftover style noise. There is a stray empty statement after each call that loads a bundled coefficient file, and there is a stray space in a catch clause. Clean these up so the code reads cleanly, with no change in behaviour. This belongs to a wider tidy-up of the compass code.

Two places in the view model need tidying. In the switch over MagneticDeclinationModel, the Offline_IGRF and WMM cases each assign IGRF from Application.GetResourceStream, pointing at Data/IGRF11.COF and Data/WMM2010.COF. Each of those lines ends in a doubled semicolon, which leaves an empty statement behind. Further down, the handler is written "catch (FormatException )" with a space before the closing parenthesis. Neither one is a bug, but compiler or analyser warnings and style checks probably flag them, and they make the code look careless.

The fix is only to remove the extra semicolon and the space. The resource paths, the case that calls OnlineIGRF and the dispatcher logic in the catch block all stay as they are. The sibling files are getting the same kind of cleanup, such as another doubled semicolon and redundant locals and casts, so I keep this file to purely cosmetic edits. There is nothing new to test. Existing behaviour around declination lookup and FormatException handling should stay the same, and the code should still build without new warnings.